The revenue-share calculation uses two different attendance factors. The employee's weekly output and the department's average output should come from the same factor. Today the department average always uses the global benchmark setting, so employees' shares come out skewed whenever a different factor is meant to apply.

In this calculation the employee's share is WochenstundenAnwesendMitHauptstatus times IstStundenleistung. It is divided by the department's average weekly output from PBPgetIstStundenleistungProWoche, and the result splits the department's planned revenue. The average is always requested with Program.ConfigServer.BenchmarkAnwensenheitsFaktor. The surrounding method, though, works with a local _anwensenheitsfaktor. That value probably feeds the employee's attendance hours, possibly overridden from the config. When the two differ, numerator and denominator rest on different bases, and the ratio drifts.

The fix is to pass _anwensenheitsfaktor into the average call so both sides use one factor. I keep the zero guard: an average of zero or less still gives a ratio of 0. I need to check that _anwensenheitsfaktor is set before this point and has the expected type. A test should set a factor different from the config benchmark and confirm that the shares use it consistently.